In the voice session's per-turn listener, the flag that records whether the engine has already delivered a clip or an error is named `_outcome`. That name reads like it holds a result, not a yes/no. Please give it a name that says what it tracks, so the end-of-turn logic reads clearly, with no change in behaviour.

`Listener` is the per-turn callback object handed to the speech engine. `OnAudioAsync` sets the flag and starts transcription. `OnErrorAsync` sets it and calls `session.Fail`. `OnEndAsync` checks it: if neither happened, it moves a Listening or Processing state back to Idle, keeping `SpeakerEnabled`. The flag is a boolean meaning "an outcome has arrived", but `_outcome` suggests it stores the outcome itself. That makes `if (!_outcome)` awkward to read. `_hadOutcome` reads naturally at all three sites, so I'm choosing it over something broader like `_done`, which could be confused with the end callback.

This is a pure rename within the private nested class. The field is private, so nothing outside `Listener` can refer to it, and only these three methods use it. The view has a similar clarity rename, `seats` to `locationCandidates`, also with no behaviour change. No new test is needed. Existing coverage of an end with no clip or error returning to Idle should pass unchanged.